The converter fails on any image larger than 65536 pixels, such as a 320x240 bitmap, because its pixel buffer has a fixed size. Images of any size should convert. When the output path includes directories, the default label should be the file's name only.

Today outData is a static int array of 65536 entries, one per pixel, and the nested loop over resBmp.Height and resBmp.Width writes into it. Anything bigger than that, for example 320x240, probably runs past the end of the array and throws. The simplest fix is to reallocate outData in Main to resBmp.Width * resBmp.Height just before the loop. I keep the static field and its initial size rather than restructuring, and I update the doc comment to say Main sizes the buffer per image. Separately, the default label takes args[5].Split('.')[0]. A path such as "dir/out.asm" gives "dir/out", and a dot in a directory name cuts the label early. Using Path.GetFileName first fixes both. When a seventh argument is given, it still overrides the label.

A test should convert an image above the old limit. With the "-a" mode, a palette, a depth of 8 and a 320x240 bitmap, it should report success with a byte count of 38400. That confirms the buffer fits the whole image. The label change also deserves its own check with a directory in the output path.